Several methods in the desktop PDV app services copy a value into a local variable only to pass it on or return it on the next line. The aim is to drop these redundant temporaries so the code reads more directly, with behaviour left exactly as it is.

In the block that handles additional client fields, the code copies `dadosCliente` into `jsonRecebido` and then passes that local to `JsonConvert.DeserializeObject<Dictionary<string, object>>`. The alias is never reassigned or used anywhere else. It adds nothing but a second name for the same JSON string. I want to hand `dadosCliente` straight to the deserializer, and I keep the result in `dadosCamposAdicionais` because the loop that follows iterates over it. Nothing else in the method depends on `jsonRecebido`, so no other lines need to change.

The same pattern shows up elsewhere: a serialized string stored and then returned, and a nested `FinalizaVenda` result stored and then returned. I am inlining those too so the cleanup is consistent. Behaviour must stay identical, including how a null or malformed `dadosCliente` is handled. Any existing test of the additional-fields path should still pass as it is.